Building task DTOs and task item view DTOs throws a NullReferenceException when a task item has no target list, or when task data has no item data list. This happens for items that have not been inspected yet or have no recorded targets. Assembly should not crash in these cases. It should treat a missing list as empty: no defect types derived, and zero completed points.

The assembler reads taskItem.TargetList.Count directly before taking the Max of SystemDefectType and UserDefectType. It does this in two places: the item DTO mapping, and the view DTO mapping that picks a max DefectType, falling back to SystemDefectType when UserDefectType is Unknown. It also computes CompletedPoint by calling Select and Distinct on taskData.TaskItemDataList without checking for null. When the persistence layer leaves these collections null, which probably happens for items with no targets or tasks with no data yet, each of these spots throws.

I'll guard each use in place. For the targets, I'll add a null check in front of the Count check, so a null list takes the same path as an empty one and leaves the defect fields at their defaults. For CompletedPoint, I'll return 0 when the list is null. Initializing the collections in the domain entities would be cleaner, but that reaches beyond this file, and I can't be sure every load path goes through those constructors. Other code in the file may also walk TaskItemDataList, for example where defectCount is built, and that still needs a look. Tests should cover a null TargetList in both mappings and a null TaskItemDataList giving CompletedPoint 0.